On large WAV files, the peak and trough summary can show the wrong "Position" for the left and right channel maximum and minimum samples, on the console and in the log file alike. If the extreme sample sits far enough into the file (past about 2 GB), the printed hex offset is truncated or wraps instead of matching the real byte offset. The report should show the true file offset at any position, in both the 24-bit and 16-bit sections, so the offsets can be used to find the sample in a hex editor.

The summary in this class prints four lines per section: left max, left min, right max and right min. Each has a position, a sample index, a value and a hex form of the value. The position arguments `plmax`, `plmin`, `prmax` and `prmin` are each cast to `(int)` before being passed to `Console.WriteLine` or `mylog.WriteLine` with the `{0,-12:X2}` format. The sample indices `nlmaxsample` and friends go in without a cast. I infer the position variables are wider than `int`, probably `long` byte offsets taken from the stream. Otherwise the cast would do nothing.

That cast is the bug. Narrowing a `long` to `int` is unchecked by default, so any offset from 2^31 up to 2^32 wraps to a negative number. Formatted as hex, a negative `int` prints as its 32-bit two's-complement pattern, which matches the real offset only below 2^32. Past 2^32 the upper bits are simply dropped. Nothing in the output hints that the value was cut. The `X2` specifier formats a `long` just as it formats an `int`: at least two digits, wider when needed. So the narrowing gives nothing back for what it breaks.

The fix is to pass the position variables through as they are, without the cast, in all eight lines. The 24-bit and 16-bit branches each have four, and every one appears twice, once for the console and once for the log writer. Other approaches I could imagine, such as `checked` casts or clamping, would only trade a wrong number for an exception or a capped number. The formatter already handles the wider type, so nothing needs converting.

While I'm in these blocks, I'm also dropping the `(short)` on the 16-bit max line. `32767` formatted with `X4` prints `7FFF` whether it is an `int` or a `short`, so that cast does nothing. The min line has to keep its `(short)(-32768)`. As an `int`, `-32768` under `X4` would print `FFFF8000`, because the precision specifier only sets a minimum digit count. The short gives the intended `8000`. The 16-bit value arguments such as `maxLeftI16Sample` are already passed uncast, and the comment explains that `X4` on a short gives the 16-bit form. The 24-bit values still use `ToString("X8").Substring(2)`. Neither of those changes.

Edge cases: positions under 2^31 print exactly as before, so ordinary files look the same. Larger offsets now print more hex digits, while the `-12` alignment stays a minimum width. An offset needing more than twelve hex digits would push the later columns right, but no WAV file realistically gets that big. I should also check where `plmax` and the others are declared and assigned. If any of them is filled through an `int` intermediate or an `int` counter, removing the cast here won't be enough and that spot needs widening too.

For a test, the key case is formatting a position above `int.MaxValue` through the same format string and getting the full hex offset back, not a wrapped or negative pattern. It should cover the console path and the log path, since they are duplicated. Another case should confirm the 16-bit header lines still read `7FFF` and `8000`. A small-file run should also show unchanged output, to confirm nothing else moved.